The global invoice code in the sales report no longer builds against the CFDI 3.3 catalog types. It refers to tax and rate members (Item002SpecifiedValue, Item003SpecifiedValue, Item0000, Item16) that don't match what the catalog types expose now. Other billing screens also use their own different spellings for the same values. I want every place that builds or looks up IVA and IEPS transfers to use the catalog's current member names, with identical meaning. Creating an entry and finding it again must always use the same value. Otherwise totals stop accumulating or the stamped XML carries the wrong tax code or rate.

This part of the global invoice builds the per-concept transfer list and the invoice-wide totals. When some products have no IVA, it adds an IVA transfer at a zero rate with TipoFactor Tasa. Its Base is the sum of Importe minus TotalDescuento and its Importe is 0.00. It then looks for a matching entry in _listaImpuestosTrasladosTotalesSat, keyed on tax, rate and factor. If one exists it adds the products' IVA to it, and if not it adds a new empty entry. Products with IVA get a 16% entry keyed the same way. Each IEPS product is matched by tax plus iepsSat.Value. All of this uses members like Item002SpecifiedValue, Item0000 and Item16 on c_Impuesto and c_TasaOCuota.

The problem is naming, not logic. The same concepts are spelled differently across the billing forms. The point-of-sale code uses ID_002, ID_003, Item160000 and Item000000. The totals recalculation in this report folder uses Item002 and Item160000. This file uses yet another set. These names no longer line up with the current catalog types, so the code fails to compile. Even a version that compiled would be fragile. The totals lookups compare enum values, and if one place created an entry under one member and another searched under a differently named member, the search would silently come back null.

So I'm moving everything onto one vocabulary: c_Impuesto.Iva and c_Impuesto.Ieps for the taxes, and c_TasaOCuota.Item0000000 and Item0160000 for the 0% and 16% rates. I considered keeping the old spellings through local aliases or constants. That would just keep a second vocabulary alive. It also wouldn't help the readers in other files that must agree with what this file writes. The semantic names for the tax codes also read better in the conditions.

The rename has to be consistent across every creator and every finder. In this file that means the zero-rate concept entry, the totals lookup and the entry it may add, the 16% concept lookup and constructor, and both IEPS sites. The Find that overwrites the 16% IVA importe lives in a sibling file, and so does the loop that skips everything except 16% Tasa IVA. Both must switch to Iva and Item0160000 as well, or they would stop matching the entries built here. The IEPS rate itself comes from iepsSat.Value and doesn't change. The retention code in the point-of-sale form needs the same Iva rename. I still need to check any remaining ISR or retention references against the catalog.

Edge cases stay as they were. If no product falls in the sin-IVA group, the totals list still gets an empty zero-rate IVA entry, as the existing comment warns. Nothing about that changes. Discounts marked exento are still excluded from the 16% base. I'm also not touching the odd "is var impSat1 && impSat1 != null" pattern, since it behaves correctly.

A test should build a global invoice mixing sin-IVA, 16% IVA and IEPS products. It should check three things. First, the zero-rate and 16% totals entries each appear once and accumulate the right Importe. Second, the sibling recalculation finds and updates the 16% entry. Third, the serialized traslados carry the expected Impuesto and TasaOCuota attribute values. The enum-to-XML mapping is probably what produces the "002", "003" and six-decimal rate strings. That is worth pinning down explicitly, since a misattributed enum member would still compile.